The activity, task and contact list calls in the Act client do not work reliably. They block threads while authorising and while waiting between retries. They build their addresses by putting BaseUrl in front of BaseEndPoint, but BaseEndPoint now already carries the base address. The tasks address is missing the "?" before its db parameter. The database header name differs from the one the delete call sends. The contact listing ignores its filter, ordering, select and paging arguments, so every page returns the same data. These calls should be fully asynchronous, hit the right URLs, and honour their arguments.

The activities method starts by calling AuthoriseAsync().Wait(), which holds the calling thread until authorisation finishes. Its 401 retry path uses Thread.Sleep(1000 * retryCount) before reauthenticating. The wait grows by a second each attempt, about 15 s in total, and for that whole time the thread is blocked. The method is already async and awaits the HttpClient call and the recursive retry, so both spots should simply be awaited: AuthoriseAsync directly, and Task.Delay in place of the sleep. The retry timings stay as they are. Elsewhere the authorisation and delete calls are moving off .Result at the same time, so the class becomes consistently non-blocking. Because authorisation now awaits, its catch no longer sees an AggregateException and checks HttpRequestException directly.

The address problem comes from how BaseEndPoint is configured. It now begins with BaseUrl, and AuthoriseAsync no longer appends a slash to BaseUrl or prefixes it. Any remaining BaseUrl + BaseEndPoint concatenation therefore repeats the base. In this method both the tasks and contact forms need that prefix dropped. The tasks form also ends in "db=" with nothing before it, so it probably runs straight onto TasksEndPoint without a query separator. It needs "?db=" so the appended take, skip and other parameters follow a proper query string. The contact form already has "?contactid=" and only loses the prefix.

The activities request sends the database name as "ActDatabaseName", while the delete call sends "Act-Database-Name". I'm aligning on the hyphenated form, since that is what the delete call sends. A quick check of other requests that set this header is still worthwhile.

The contact-listing method currently requests the bare contact endpoint. Its filter, orderBy, select, pageSize and requestPage arguments have no effect, so paging through contacts returns the same page every time. I'm building the URI the same way as for the activities: contactid first, then take as pageSize and skip as requestPage * pageSize, which treats requestPage as zero-based. Filter and orderBy are each added only when non-blank and passed through Uri.EscapeDataString, because filter expressions contain spaces and quotes. Select is added raw when non-blank. I'd rather compose the query in place than introduce a shared builder, because the two endpoints differ in their leading parameter and the change stays contained.

A test should pin down the exact URIs produced. For an empty contactId it should check the tasks form with "?db=". For a real contactId it should check the contact form, and that no base address appears twice. It should confirm the outgoing header is named "Act-Database-Name". For the contact listing it should assert that requestPage 0 gives skip=0, that requestPage 2 with pageSize 50 gives skip=100, and that a filter containing spaces arrives escaped. Blank filter, select and orderBy should leave those parameters out entirely. A 401 response should retry after an awaited delay without blocking the caller's thread.